The interlude event IDs have names that don't match what they do. For example, "stopMovingEvent" actually resumes the character's movement toward its last target, and "addMovement1/2Event" set slow-walk speeds. Other handlers across the game have the same problem. I want every event ID to be named for its real effect, and the shared enums to live somewhere central. That way, designers wiring animation events can pick the right one.

Right now the character movement handler switches on three InterludeMovementEvent IDs. stopMovingEvent calls ResumeMovingInLastEndPosition. addMovement1Event sets currentSpeed to K_SPEED_SLOW_WALK_2 signed by currentDirection, and addMovement2Event does the same with K_SPEED_SLOW_WALK_1. The names read backwards or mean nothing, which is how the wrong event ends up on a clip. The same mismatch runs through the animation, shake and camera event enums used by other controllers. I'm switching these cases to the new descriptive names: RESUME_MOVEMENT_TO_TARGET, STOP_SPEED and SPEED_TO_30. The bodies stay exactly as they are, so only the vocabulary moves, not the behaviour. The MovementType enum also sits at the top of this file even though other code probably depends on it. I'm taking it out of here so it can live with the other shared definitions.

The risk is serialized data. Unity stores enum fields as integers, so the numeric value behind each member matters more than its name. That holds for MovementType fields on prefabs and for event IDs set on clips. Whether the new enum declarations keep the old values and order still needs a look. Every other reference to the old names has to be updated too, or the build breaks. A test should fire each renamed movement event and check that currentSpeed gets the right constant times currentDirection, and that the resume path still calls ResumeMovingInLastEndPosition.